When one of the page bundles fails to download, for example because the server lacks it, the book should not treat the download as finished. The navigation buttons must be handed back to the user, the "downloaded" flag must stay unset, and the loading/info page must remain on screen, so the reader is never stuck behind a half-done download.

When online, the test helper `Serve` always puts both page bundles on the loopback server, next to the platform manifest. The manifest lists `page/p1` and `page/p2`. Because of that, no test covers a download where one listed bundle is missing. The existing tests check the offline path (the Download button is shown, `isDLed` stays 0, P1 is not shown), but not a partial failure during an online run. I want a regression test that pins down how the downloader behaves when a bundle request fails. I'm not certain what the production code does today: it may hang with the navigation disabled, or it may set `isDLed`. The test is meant to expose either.

I'll give `Serve` an optional `withP2` flag that defaults to true, so every existing caller keeps the same setup, and skip serving `pages/page/p2` when it is false. That is simpler than a separate server helper or removing the resource after setup. The new test builds the book, subscribes to `PostLoadPage.navButtonState`, and runs the engine for 6 seconds. It then checks four things: p2 is requested exactly once (one attempt, no retry loop), the last navigation state is true, `isDLed` is still 0, and `LoadingInfoPage` is still shown. If the production downloader fails any of these, that code still needs a look.